When moving an item between storages, the "same storage selected" check compares the chosen target against the currently viewed storage, not against the item's actual storage. This lets a move to the item's own storage through. Separately, after cancelling or failing to save an event, the table is not refreshed, so the grid can show stale data. Both should behave correctly.

In the move handler, once a target storage is picked in FT, I read FT.SelectedStore.ID into tmpID and compare it with StoreID. StoreID is probably the form's current store filter, which need not match the store that moveObj actually lives in. For example, the view may cover several stores, or the object's store may differ from the filter. The check should reject moving an object into the store it already sits in, so I compare with moveObj.Store.ID instead. I still need to confirm that moveObj.Store is always populated at this point.

In the event-recording path, the dialog-cancel return and the save-failure return both skip RefreshTable, while the success path calls it. The dialog or the failed write may have touched state, so I refresh on every exit to keep the grid consistent. A test should check that the same-store warning appears when the target equals the object's own store even if it differs from StoreID, and that the grid reloads after a cancel or a failed save.